The byte-writing helpers in namespace OBDATEC (the Int32, Single, Double, Long and Boolean "InBytes" methods) each declare a local `len` only to return it straight away. It adds clutter and hides what the method returns. Please simplify them so each method returns its byte count directly. Behaviour and return values must stay exactly as they are.

Each of these helpers first checks its arguments and returns 0 early if they fail. Otherwise it declares an Int32 `len` set to the type's size, copies `BitConverter.GetBytes(value)` into `bytes` at `startIndex`, and returns `len`. The local variable adds nothing. It is assigned once and never changed, so the size is stated in one place and passed along in another. I am replacing each `return len` with the literal: 4 for the int and float versions, 8 for double and long, 1 for bool. That keeps the values identical.

I could instead use `sizeof(T)` or the length of the array `GetBytes` returns. But returning `GetBytes(...).Length` would change the structure, and the task is only cleanup. The plain literals match what is already there. The early-return paths stay as they are, returning 0. The return values do not change, so no callers should need updates. A test should check that each method returns 4, 4, 8, 8 and 1 and writes the same bytes at `startIndex`.